In the Blue Real Estate closing report printout, the text columns in the detail table (the first column, the sixth column and the last column) do not line up the way the report layout expects. They should be left-aligned, so that names and labels read cleanly against the numeric and currency columns beside them. Numeric, currency and float columns should keep their current alignment.

The table builder fills a `PrintCtrl1.DRAW_TYPE` array, one entry per column, and creates one `PrintCtrl1` per column from it. The three text columns use the plain `STRING` draw type, while some numeric columns already name their alignment explicitly (`NUMERIC_RIGHT`, `NUMERIC_CENTER`) and others use `CURRENCY_SMALL` or `FLOAT`. Plain `STRING` probably falls back to some default placement inside `PrintCtrl1`, which is where the misaligned text comes from. I want to switch those three entries to a `STRING_LEFT` type, which follows the existing naming convention. I will not change how `STRING` itself draws, because other reports probably use it and expect its current behaviour. `STRING_LEFT` has to exist in the `DRAW_TYPE` enum, and the drawing code has to handle it by left-aligning text within the cell. That work lives in `PrintCtrl1`, and I still need to check whether it is already there.

The array's order must stay exactly as it is, because each index maps to a column. The non-string entries remain untouched. Long text should still be clipped or wrapped the same way `STRING` handles it today; that needs a look. A test, or a visual check of the print preview, should confirm that columns 1, 6 and the last one start at the left edge of their cells and that the numeric columns have not moved.